Splitting a grid by a discrete row limit gives wrong parts when the limit falls inside a row. Today the row that crosses the limit is cut by its overflow, so the first part keeps the overflow's worth of that row and the second part starts at the wrong place. It only works by chance when the overflow equals the part that fits, as in the 2-and-2 example with limit 3. Both halves should add up to the original row, with the first part holding the rows that fit and the second the rest, so split grids are not corrupted.

In cutDiscreteRowsNo for a ConvertGrid, I walk the rows and add up discrete rows in rowsSoFar. When a row pushes the total past discreteRowsNo, I compute remaining as the overflow, rowsSoFar minus discreteRowsNo. Then I cut every cell of that row with the per-cell cutDiscreteRowsNo using remaining as the limit, and I size the new ConvertGridRow to remaining. With cut true the caller wants the inner rows that fit, but it gets the first remaining rows of the crossing row. With cut false it wants what is left, but it gets the row minus its first remaining rows. This is right only when the overflow equals the part that fits. In the documented example, limit 3 with two rows of 2, both are 1, and that hides the bug. With rows of 2 and 3 and limit 3, the overflow is 2 but only 1 row of the second fits.

The cut point inside the row is the count that fits: the row's getDiscreteRowsNo() minus remaining. Here I assume the per-cell overload treats its limit as a position, keeping the first n rows when cut and the rest otherwise. I should confirm that. So I pass that fits value to every cell for both values of cut. The row size does depend on cut: fits for the head and remaining for the tail. I considered keeping remaining and flipping cut for the cells instead, but that mixes up which half the caller asked for. Working from the cut position is clearer, and the summary comment should say so.

Edge cases. If the rows before the crossing row already reach the limit exactly, fits could be 0. How the per-cell cut and a zero-sized row behave then still needs a look, along with the exact condition that detects the crossing. A test should use an asymmetric split, such as rows of 2 and 3 with limit 3. It should check that the cut part ends with a 1-row slice and the rest starts with a 2-row slice. It should also check that the cell contents of the two parts together give back the original row.